The local variable in Weapon.Generate is named `d`, which is hard to read in a method that builds a freshly rolled weapon from a template. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same: same rolls, same scaling, same resets and same final assignment to descriptor.

Generate clones either template or, if that is null, the current descriptor. It computes a lower bound from the rarity, capped at 2 and divided by 3. It rolls damageStat and rateOfFireStat within one third above that bound, then scales _actualDamage up and _actualPeriod down by those rolls. It raises capacity by a rounded share of that bound, clears worldCounterpartId to -1 and isReward to false, and assigns the result to descriptor. All of this goes through a one-letter local, `d`. Because `descriptor` is also a field here, the short name makes it easy to lose track of whether a line touches the clone or the live object. I'll rename it to `rolled`, which says what it holds: the freshly rolled copy.

This is a pure rename inside one method. The local doesn't escape the method, so no other code needs updating, and no logic, ordering or constant changes. A test would only need to confirm Generate behaves as before. That means stats fall within the rarity's third, capacity grows as before, and the reward and counterpart fields are reset. It should also check that the template stays unmodified because of the Clone.